Relays 1 to 6 are configured like Relay 10. After choosing a function, the user is also asked for an active high/low level and an off state before the setup counts as complete. These relays are playback relays, like Relays 11 to 14, and only need a function, plus a phase when the function is flashing. The extra prompts are wrong and hold up the setup. Relays 1 to 6 should be handled exactly like Relays 11 to 14, both when clicked in their list and when reselected from the relay tree. Relay 10 should keep asking for level and off state.

Two flags drive the setup flow. LBHRelayFlag means the relay only needs a function, and a phase when flashing. LBHLRelayFlag means it also needs an active level and an off state. RelayHiLowEnable decides whether choosing a function leaves the active high/low and off state groups disabled. Today the Relay 1 to 6 click handler clears RelayHiLowEnable and LBHRelayFlag and sets LBHLRelayFlag. So once a function is picked, the level and off state groups open up, and the completion check in the Steady On and Flashing branches never takes the short path, because that path is guarded by LBHRelayFlag.

The cause is simply that Relays 1 to 6 were put in the Relay 10 category. They are playback relays, probably driven through DataControl.RelayPid as Relays 11 to 14 are, so the fix is to give them the Relay 11 to 14 flag set. The click handler should set RelayHiLowEnable and LBHRelayFlag and clear LBHLRelayFlag. That is what the Relay 11 to 14 handler already does, so both paths share the same downstream behaviour. Steady On completes at once. Flashing requires phaseFlag, and without it the phase group shows an error and the main buttons stay disabled.

The OverLoadBTN branch needs a matching fix. It currently clears LBHLRelayFlag so the lists stay usable and the entry stays unselected. With the new flag set, the flag it must clear is LBHRelayFlag. Otherwise a stale "function only" state would linger while another relay is chosen. I keep the rest of that branch unchanged: re-enabling both lists and deselecting the entry.

The tree reselection path also has to agree with the click path, or a Relay 1 to 6 picked from the tree would fall back to asking for level and off state. It currently sets LBHRelayFlag and RelayHiLowEnable from whether the row is in RelayH_2_AmpOutputList, and derives LBHLRelayFlag as the inverse. I could extend that test to also include the Relay 1 to 6 list. The simpler way to state the rule is inverted: every relay is function-only unless it sits in RelayActiveHLList, which probably holds just Relay 10. So I will test for not being in RelayActiveHLList. Relay 10 then stays the single exception, and adding more playback relays later needs no edit here. I should confirm that RelayActiveHLList really contains only the relays that need level and off state, and that the row objects there are the same instances used by the tree lookup.

The comments and doc summaries on LBHRelayFlag, LBHLRelayFlag and RelayHiLowEnable, and those in the function-choice and completion branches, all say Relay 11 to 14 or Relays 1 to 6 plus Relay 10. They need updating so they no longer describe the old grouping. The summary on the Relay 11 to 14 handler should say that it follows the Relay 1 to 6 handler and sets the same flags, rather than contrasting the two.

Tests should pin down the following. Clicking a Relay 1 to 6 entry and choosing Steady On completes the setup with the level and off state groups disabled. Choosing Flashing without a phase shows the phase error and keeps the main buttons disabled, and adding a phase completes it. Relay 10 still requires active level and off state. Reselecting a Relay 1 to 6 entry from the tree yields the same flags as clicking it. With OverLoadBTN set, both lists stay enabled, the entry is unselected, and LBHRelayFlag ends up false.